The version holder for the eval-board GUI is still written against the old Mykonos API and its old class name. The rest of the Talise code, which now talks to the board through DorreRex's LanlaNex, expects a different singleton name and a few version and update members that this class lacks. There is also a bug: the ARM version starts out null instead of "No Connection", because of the order in which static fields are initialised. The class needs to build and run against the Talise API, show a sensible ARM version before a board is read, and provide what callers need.

Today the class collects GUI, DLL, command server, FPGA and ARM versions plus board identity, and nearly every hardware call goes through MykonosAPI.Instance. The version string, board-connected check, ARM version read, PCB info and FPGA version all come from it. Some calls already use DorreRex.LanlaNex, but with lower-case method names such as getPcbDescript and getPcbName. The Talise side uses Pascal-case names (GetPcbDescript, GetPcbName, GetPcbInfo, Version, FpgaTalise.ReadFpgaVersion) and exposes connection state as hw.Connected. Callers elsewhere, such as the settings Version field and the Python template's $VERSION$ substitution, need to refer to the singleton by its new name. So I am renaming the class and its constructor, and changing the type of its Instance property.

The null ARM version is a real bug, and the existing comment already explains it. _appArmVersion is initialised from defaultStr, but _instance is created by a static initialiser that appears before defaultStr in the text. When the constructor runs, defaultStr is still null. I could move the declaration above _instance, but that fix depends on field order and breaks the next time someone reorders the fields. Making defaultStr a const removes the problem, because the value is compiled in and no initialiser is involved. The explanatory comment then no longer describes the code, so it goes.

For the ARM read, the Talise API fills a TaliseArmVersionInfo by reference instead of taking three byte refs. I'll copy MajorVer, MinorVer and RcVer into the existing ver1, ver2 and ver3 locals so that the dotted formatting and the 0.0.0-means-not-programmed rule stay exactly as they are. An error still leaves defaultStr in place. AppArmVersion currently calls GetARMVersion on every read, which means a hardware round trip whenever anything displays it. Talise callers want a plain value they can set, so the getter now returns the backing field and there is a setter. That makes the default "No Connection" from the const visible. It also means something must now call GetARMVersion and assign the result, and I still need to check which caller does that.

The callers also need a few small members. getArmVersion returns an empty string, because Talise's own ARM version text already ends with the build type, so nothing should be appended. AppStreamVersion defaults to "Unknown", because neither the board nor DorreRex reports a stream processor version, and getStreamVersion returns it. checkForUpdate opens the product site in the browser through Process.Start. I need to confirm that System.Diagnostics is imported in this file.

ReadEvalBrdEprom keeps its parsing unchanged. The EEPROM description check, splitting the PCB name on ':' and the ';'-separated key:value fields all stay, and only the source calls change. ReadZinqVersion still formats the FPGA version as uppercase hex with no prefix. GetDllSrvVersion and ReadCmdSrvVersion switch to LanlaNex.Instance.Version(). Every other reference to the old class name across the project has to move to the new one. The DllScriptActions and DeframerSelect renames in the API command code belong to the same move.

A test should pin down that Instance.AppArmVersion reads "No Connection" straight after type initialisation, not null, and that assigning it round-trips. It should check that getArmVersion returns empty and that getStreamVersion returns "Unknown" until it is set. With a stubbed board, the ARM read should produce a dotted major.minor.rc string, and the PCB internal-name split should still take the part after the colon.